When I trim a clip, the trimmed copy keeps the original clip's title. A clip titled "2 kills" that is trimmed down to one kill still says "2 kills". The trimmed clip's sidecar should carry a title that matches the events it actually keeps. The sidecar should also hold only real data and not derived flags such as whether the clip was automatic.

ClipMetadata builds its "2 kills, 1 death" title inside the method that filters events, from the kept list, and only when that list gets shorter. The trim path moves events into the new window. In the test, the kill at 7 lands at 3 and the kill at 4 drops out. Trimming probably writes the metadata without rebuilding the title. I'll pull the title building out into a Retitle method that counts over Events, so trimming and filtering can both call it. Counting over Events rather than a local list keeps one source of truth. While the sidecar is serialized, the computed IsAutomatic, IsSquadView, IsVoice and HasSession getters also end up in the JSON. Marking them JsonIgnore keeps the file clean. The trimming code still needs a look to place the Retitle call after the events have been shifted.

The player test should give the source clip a "2 kills" title and trim it so only the later kill survives. It should then check that the single event sits at about 3 seconds, that the title reads "1 kill", and that the raw sidecar text has no "is_automatic".